The script tree panel and the trading system list read script projects through a layer of alias names: `Category`, `GetDescription()`, `GetProjects()` and `IsLocked`. Each is a one-line wrapper over something `ProjectModel.ProjectEntry` or the user session already exposes. That hides what is actually read, such as whether a locked project is really just a built-in one, and it leaves the same data under two names. I want callers to use the real names and the redundant aliases gone. The tree's folders, node captions, search matching and the edit-button rule must behave exactly as they do now.

In the script tree builder, each script is matched against the search terms by `BaseName`, `VisibleName`, `GetDescription()` and `GetVersion()`. Its folder path comes from `GetFilePath(script.VisibleName, script.Category)` in every project-type branch. A built-in script with a non-empty `Category` is nested under a folder of that name. The node caption is `GetDescription()` plus the version in parentheses. The alias class defines `Category` as `project.GroupName` and `GetDescription()` as `project.VisibleName`. In the trading system list, `GetProjects()` returns `session.GetScriptManager()` and `IsLocked` returns `project.IsBuiltIn`. None of these adds any logic, so the cost is only that readers have to look up what each alias means.

I replace every use with the underlying member. In the tree that means `script.GroupName` in every `GetFilePath` call and in the built-in folder prefix, and `script.VisibleName` for the caption. In the list row, `FindProject` is called on `GetScriptManager()` and editing is allowed when the project is not `IsBuiltIn`. Then I delete those four aliases. `GetVersion()` stays, because it does real work through `ReadText(project, "version")`. The summaries on both name classes need rewording to cover only what is left. I also have to search the project for any other caller of the removed names, because the build will fail on any I miss.

One result is that the search condition now tests `VisibleName` twice. That does not change which scripts match, but the duplicate term reads oddly and could be reduced to a single check. Saved expand state and tooltip captions key off the node text. Since the new caption is the same string as before, the existing saved state should still apply. Tests should check that search hits, folder placement of built-in scripts with a group, node captions and the edit button's Disabled state come out the same as before.